Bullets and parabola objects use two different enums to mean "aim at the target's center": `fcE_Bullet_TargetType.Estimate` in one place and `fcE_Bullet_Target_Type.To_Bone` in another. One naming is wanted for this target-type choice, so that data and code agree and aim-at-center behaves the same everywhere.

In fcBulletBase, the target-position code compares `_bullet_info._target_type` against `fcE_Bullet_TargetType.Estimate`. When it matches, it picks `target.objectCenter` instead of `p_position`. The non-following path uses the same check to pin `target_position.y` to the effect object's own height. Meanwhile fcParabolaObject switches on `fcE_Bullet_Target_Type.To_Bone` to choose `objectCenter`. So two enums, with different names, express one idea. I am settling on `fcE_Bullet_Target_Type.Center`, and the parabola code moves to the same value.

I am only swapping the compared constant; the branch bodies stay the same. That means the center-versus-position choice and the level-flight height clamp keep their current behaviour for center-targeted bullets. The comment still talks about "Estimate-type", and it probably should be reworded. Any data tables or parsers that produce `_target_type` need a look, so that values loaded under the old names map to `Center`. Leftover uses of the old enum also need checking. A test should confirm two things: a Center bullet aims at `objectCenter` and, when it does not follow, flies level at its own height; other types use `p_position`.